The debug helper methods in FlurrySystem, and in the matching IAP, Chartboost, AMA and grid code, are full of local variables that get assigned and then never read. Most are copies of the debugLogging setting, plus snapshots of ad-state flags such as isFetchingAd, isCheckingAd and isShowingAd. They produce compiler warnings that bury real ones and make the methods look as if they log or branch when they do not. Remove this dead state so the helpers show what they really do, with no change to how they behave.

The debug region of FlurrySystem has helpers such as INIT, SET_USER_INFO, LOG_EVENT (both overloads), END_TIMED_EVENT, SHOW_BANNER_AD and REMOVE_AD. Each one reads FlurryManager.config.debugLogging into a local and then does nothing with it. INIT also stores _ads and _analytics. The others are empty apart from that local. The BEGIN helpers (FETCH_AD_BEGIN, CHECK_AD_AVAILABLE_BEGIN, SHOW_FULLSCREEN_AD_BEGIN, SHOW_VIDEO_AD_BEGIN) also copy isFetchingAd, isCheckingAd or isShowingAd into locals (fetchingAd, checkingAd, showingAds) that nothing reads. After that they store the callback and set the busy flag, and the fetch and check helpers also record the space. These locals probably once fed log calls that were later taken out. Now they only cause "assigned but never used" warnings.

I want to delete the locals rather than wrap them in conditional logging or suppress the warnings with pragmas. Adding logging back would change runtime output, and suppressing warnings keeps the misleading code. The assignments are plain property and field reads. The removal does assume that reading FlurryManager.config has no side effects that other code relies on, such as lazy initialisation. I should check that config getter before relying on it.

The same cleanup is needed in the sibling files:
- IAPSystem: settings.debugLogging locals in INIT, REQUEST_BEGIN, PURCHASE_BEGIN and RESTORE_BEGIN.
- CBSystem: debugLogging locals in INIT, CACHE_REWARDED_VIDEO_BEGIN and SHOW_REWARDED_VIDEO_BEGIN, plus the isShowingInterstitial_ copy inside an if block. That branch still reads debugLogging in its condition, so that local stays.
- AMASystem and CommonAMA: infoLogging locals.
- Grid: the unused checkreward and rewardflag flags.

The grid flags need a quick search to confirm nothing later in that method reads them.

Every method keeps its remaining statements, so the methods that become empty stay in place as hooks for their callers. A test should check that the observable state is unchanged after each BEGIN call: the stored callback, spaceBeingFetched or spaceBeingChecked, and the isFetchingAd, isCheckingAd and isShowingAd flags. It should also confirm that the project builds without the unused-variable warnings in these files.